Report transition mappings whose source is set to something other than the report itself are currently treated as coming from a saved value. Only mappings with no source at all should count as saved-value relations; every mapping with a real source should be a report-value relation, so transitions pass the right data.

Right now the relation type depends on two things. The transition kind decides between report and parameter transition: ValidateFromPortAddress gives a report transition, and anything else gives a parameter transition. The mapping source then decides between saved value and report value. The source check falls back to the saved-value type whenever SourceType is not ReportMappingSourceType.SourceReport. That is too broad. Saved value really means the mapping has no source, which is how RReportTransitionMapping.SourceType sets MappingType. Any other source kind should still be read as a report value, but today it ends up as ReportTransitionFromSavedValue or ParameterTransitionFromSavedValue.

I'll change the test so it asks whether SourceType equals None. I won't try to list every source kind that should count as report-like. Checking for the one "no source" case also means any source kind added later defaults to report value, unless it aliases None, as NotSet does. The same fix goes in both the report-transition and parameter-transition branches, and I'll update the comment to say where the rule comes from. Other places that compare against SourceReport the same way probably need a look. Tests should cover both transition kinds. In each, None should give the saved-value type, SourceReport should give the report-value type, and any other non-None source should also give the report-value type.